The record journal screen's controller does not compile, so the screen cannot be built or used. Its in-tray and linked-document code creates dynamic instances through an alias that C# does not accept for a generic type. It also depends on types from the core and validation namespaces and on a UI context type that it does not name clearly. The controller should build cleanly against the record journal context and facade types that now exist alongside it. Linking documents, showing the in-tray document and creating the empty linked-documents container should keep working as they do today.

Right now the controller declares `DynamicProxy = VALNEVIK.ARLive.Dynamic.ARLiveDynamicType` as a using alias. It then writes `DynamicProxy<IDocument>.NewInstance()`, `DynamicProxy<ILinkedDocument>.NewInstance()` and `DynamicProxy<IConveyLinkedDocumentsContainer>.NewInstance()`. A using alias cannot name an open generic type, so none of these resolve. That breaks the in-tray setup that builds `documentToLink`, the method that builds `docToLink` for a journal, and `NewLinkedDocumentsContainer`. The other new code, such as the journal line list, already imports `VALNEVIK.ARLive.Dynamic` and calls `ARLiveDynamicType<T>.NewInstance()` directly. I'll do the same here: import the namespace and write the generic type at each call site. I could instead declare one closed alias per interface, but that means three aliases for three calls, and the result wouldn't match the rest of the code.

Two more compile problems. The controller probably uses types from `VALNEVIK.Huxley.API.Core` and `VALNEVIK.Huxley.API.Core.Validation`, likely around validation messages, so I'll import both namespaces. The name `UIContext` is probably ambiguous now that the record journal context derives from a `UIContext` base. Inside the controller's namespace I'll bind `UIContext` to `VALNEVIK.Huxley.UI.Model.Facades.Common.UIContext`. Putting the alias inside the namespace block means it takes precedence over any `UIContext` brought in by the file-level usings. I still need to confirm that the controller really means the facades version everywhere it uses the name.

Behaviour must not change. When `_inTrayContainer?.LinkedDocument` is null, the method still returns early and no background load starts. Otherwise the new `IDocument` takes the linked document's id as a string, and `InTrayDocument` shows the spinner image until the background task finishes. An unsaved journal still links with `BusinessEventId` zero through `DataRecord?.Id ?? 0`, and `NewLinkedDocumentsContainer` still starts with `Array.Empty<IDocument>()`. Only the way the instances are created changes, not what they hold. Before I finish, I'll search the rest of the UI project for other uses of the broken alias form.

The main check is that the project compiles. After that, tests should pin down three things. With no linked document, `InTrayDocument` stays null. With a linked document, it carries that document's id and the spinner image. A link made for an unsaved journal has `BusinessEventId` 0, and when the record has no lifecycle UID it gets a new one that is also stored on the record. A test should also confirm that a freshly made linked-documents container has an empty, non-null `LinkedDocuments`.